When the local service crashes during startup, the failure report and journal entry often lack the reason the service printed to its error stream, because the failure is recorded before that output has been read. Failures should include the service's final error output when it has exited, without startup error handling hanging if the stream never closes.

Right now the launcher starts the service, hands its StandardError to diagnostics.DrainAsync and discards the returned task. If startup then fails, the catch block immediately calls diagnostics.Failure with the exit code when service has exited, and journals the result. Nothing waits for the drain, so the last lines the service wrote, usually the actual reason it died, are probably still unread when the failure is built. I keep the drain task in a local declared next to service, and in the catch wait for it before building the failure.

I only wait when the process has actually exited. For other failures, such as a readiness timeout with the service still running, the stream won't end on its own. Even after exit, a child process the service launched may inherit the handle and keep the stream open, so the wait is bounded by a new five-second constant rather than an unbounded Wait. I use Task.WaitAny rather than Wait because WaitAny doesn't rethrow if the drain faulted, so the original error stays the one reported. Tests should check that output written just before exit appears in the failure, and that a held-open stream delays handling by no more than the bound.